Claiming a finished mission in the lobby can leave the player's coin count wrong. The reward is shown straight away, but if the server refuses the claim (for example, because it was already claimed from another session), the extra coins stay on screen. Clicking the claim button again adds the reward a second time. Separately, StringToVector3 rejects negative values and probably depends on the machine's locale, so saved positions can fail to load. The coin display should match what the server actually granted. Vectors written with invariant decimals, including negative ones, should parse under any culture.

The lobby test that claims a mission sets up a table, pushes one coin, opens the mission panel and waits for three rows. It then clicks the first row's claim button and only checks the server user's coin, which is 119. It never checks the local `userCoin`, so it cannot see the local value drift away from the server's. In `MissionController`, the claim listener adds `reward` to `userCoin` before the server answers. Nothing undoes that add when the claim fails. The listener is never guarded either, so every click adds the reward again. There is also a test that asserts `StringToVector3("-1,2,3")` throws a `FormatException`, which pins the current behaviour. That behaviour comes from parsing with `NumberStyles.AllowDecimalPoint` and the current culture.

For the claim, I keep the optimistic add so the label still reacts instantly. The handler returns early when `claimed` is already set. On a failed response it clears `claimed` and subtracts the reward. I prefer this to removing the listener after the first click, because a refused claim should leave the row usable rather than dead. For parsing, I use `NumberStyles.Float` with `InvariantCulture`, since SaveTable writes positions with invariant decimals.

In the tests, I pull the setup into a helper that returns the mission rows. The existing test also asserts that `Game.Data.userCoin` reaches 119. The new test claims mission 1 directly through `ApiService.ClaimMission` using the session's token, email and socket id. It waits until the local coin shows 119, so the starting value is settled before the UI click. Then it clicks the row's claim button. After settling, the coin must still be 119, and `disableMissionBG` must stay inactive, meaning the row was not greyed out by the refused claim.

For the vector test, I replace the throw assertion with a parse of "-1.5,2,3". It runs under de-DE, where the comma is the decimal separator, so it probably breaks any parse that relies on the current culture. The original culture is restored in a finally block so other tests are not affected. Other call sites that might rely on the old rejection of minus signs still need a look.